When a part's text is too long for one line and wraps beside an image, the wrap width is worked out with a fixed 2-pixel gap between image and text. That may not match the gap used elsewhere in layout. Wrapped text should be measured at the width it actually gets, so height and line breaks come out right.

Right now, when MySize.Width exceeds MaxPartWidth and there is text, MyTextWidth is MaxPartWidth minus the image width plus a literal 2, minus the left and right TextIndent, and never less than 20. MeasureString then wraps at that width, and MyTextHeight follows from it. The literal 2 is a separate copy of the image-to-text spacing. If the gap used when the part is drawn or sized on a single line differs, the wrap width is off. Breaks then land in the wrong places, and the computed height may not fit what is painted.

I want the gap to come from the shared TextStyle.ImageTextGap, which probably already defines the spacing elsewhere. A second literal could drift again. Parts without an image still reserve no gap, and the floor of 20 stays. A test should check that wrapped text beside an image is measured at MaxPartWidth minus image width, that gap and the indents, and that the height matches.